When a player picks the first design option for a room part (wall, door, bed, floor and so on) and later returns to that room, the part is not restored to that first choice. Only later options come back. Every saved pick should be restored on re-entry, including the first one in each list, so a player's choices aren't silently lost.

Each room script restores a saved choice in the same way. It reads the PlayerPrefs key, for example wall_change1 or bed_change2, and scans the sprite list for a name that matches. The scans begin at index 1, so a saved name equal to element 0 never matches, and the part is left as the scene set it. The old comments even note this. The fix is to start every restore loop at 0 in Frontdesign, kidsRoom, drawingroom and the other room scripts, and to drop the comments. The matching still works by text, so the rule that sprite names within a list must be distinct still holds. While in Frontdesign, I'll also guard the bg_sound lookup against null.

The round-trip test in RoomTests currently sends pick 1 and only checks that each part has some sprite and an enabled collider. That would pass even with the bug. It should send pick 0 instead. After reloading the scene, it should assert that every part's sprite name ends with "_0", that the collider is enabled, and that no sign is active. This probably relies on first sprites following that naming, which needs a check.